Test classes each carry their own small copy of "press a key for some frames, then release" logic. MenuTests has an Escape helper and BossTests has Hold(key, frames), and the two differ slightly. Simulated key presses should go through one shared test helper so that every test presses keys the same way and new tests stop adding their own copy.

Right now MenuTests.Escape adds KeyCode.Escape to Input.hostKeys, steps the engine once, removes the key and steps again. BossTests.Hold does the same with a key and a frame count: it adds the key, steps the engine that many times, removes the key and takes one more step. Escape is really Hold(Escape, 1). I want one Game.Key(key, frames) next to Game.Press and Game.Find, with frames defaulting to 1, so the menu tests can call Game.Key(KeyCode.Escape) and the boss tests can pass 30, 150 or a computed count. I'm keeping the trailing step after release in the shared helper. Both current helpers have it, and the assertions right after a key press, like Shown("menu_mode") or the life label checks, probably rely on the release frame having run.

Edge cases: the boss test computes a frame count from Time.time that could come out zero or negative. The old loop then did no held steps but still released and stepped once, and the helper should do the same. Other test files may have their own copies and still need a look. A test should pin down that Game.Key(Escape) steps back exactly one panel each time, as the menu chain from menu_wave back to leave_panel already checks.